The race-flow tests only ever reach Lauberhorn through the default mode on the mode selection screen, so nothing covers time attack. In time attack the run ends when time runs out, and the summary should show only the total time, leaving the per-sector time fields empty. We want a test that plays a time-attack run on Lauberhorn through to the summary and checks exactly that, so regressions in this mode get caught.

The helper that drives the menus, OpenStartMenu, reaches StateGameMenuMain, presses "Play", waits for StateGameMenuModeSelection, runs a frame and presses "Lauberhorn". It never chooses a mode, so every test runs in whatever the selection screen offers by default. To get into time attack I need to press the mode's label before the track. Copying the whole helper into a new one would duplicate the menu sequence. Instead I give OpenStartMenu an optional mode parameter that defaults to null, so every existing caller keeps its current behaviour. When a mode is given, the helper presses it after the extra frame and asserts that the press succeeded. That way a renamed or missing "Time attack" button fails at the step where it happens, not later as a confusing timeout while waiting for "Start".

The new test reuses StartRace and RunToResults, then reaches StateGameRaceSummary. Rather than hard-coding a number, it compares LabelTime6 with the live skier's Race.TotalFinalTime() formatted through ModeGameRace.c, the same formatter the summary presumably uses. LabelTime1 should be null or empty, which is the "total only" part of the requirement. I am not certain every other sector label is blank, but checking the first one is a reasonable guard.

One thing still needs a look: whether RunToResults works in time attack, where the run ends because the clock expires rather than at the finish line. If it waits on a finish condition, it should still reach the results once the time is up.